The host that sets up the game's systems leaves out the tutorial hint bubble and its arrow. The tutorial and suggestions have no way to show hints over the windows, so that guidance never appears when the game runs in the host. Hints should appear over the windows as they do in the game.

The host builds its systems by hand. It adds sound with its sources and a fast source, then the fishery with its own GameObject and Image. Nothing registers the system that places the hint bubble and arrow over the windows. Any tutorial step or suggestion that asks for it probably finds nothing, or fails quietly. I will add a TutorialBubbleSystem to the same systems object, just before the fishery. Its three prefabs, the bubble, the blue bubble and the arrow, come from Resources under Tutorial. I set them through the existing Set helper, because those fields are probably not public, which is how the other private fields are filled.

The Resources paths still need checking. A wrong path loads null and the bubble will not show. The text dump of the screen changes too: it now lists non-empty Text under the Canvas that is not inside a WindowContainer, marked as over the windows. A test should start a tutorial step and check that the bubble's text shows up in that dump.